On Linux, clicking the buttons that open a product import template or the temporary results file in the XLS import form does nothing useful, because launching a file by path relies on Windows file associations. Users need these buttons to open the file in whatever application their desktop associates with it, as the other import and export forms should too.

Today the template-opening code in frmImportXLSNew picks a file by the first five characters of the product number. For NOPFR, NOPFU and NOPIF it passes mFilename straight to Process.Start, and for NOPPR and NOPIP it passes mFilePREMIUM. btnProductViewResults_Click does the same with tmpResultsFile. Handing a document path to Process.Start only works where the runtime can go through the shell to find an associated program. On Linux that path is probably treated as something to execute, so the call fails or lands in the Catch block. The fix is to start xdg-open and pass the path as its argument, so the desktop's own file associations choose the viewer.

I wrap the path in double quotes because temp and template paths can contain spaces, and an unquoted argument would be split. A path that itself contains a double quote would still break, but that seems unlikely here. I keep the Select Case structure and the Exit Sub calls as they are, so any prefix not in the list still opens nothing. The same replacement is needed wherever Process.Start is given a file path: the categories, languages, tier prices, manufacturers and Excel export forms. A test should check that each prefix opens the correct file, and that a path with spaces gets through whole.